The stock product model has three related defects. Products that share the same code do not hash consistently with their equality. A copy or update step overwrites an existing GUID with an empty one. The integrated-mode stock cost lookup calls its database function without a schema, so it can fail to resolve on the server. Costs and product identity should be reliable.

GetHashCode currently falls back to base.GetHashCode, so two product objects that Equals probably treats as the same (by kod) still land in different hash buckets. Dictionaries, HashSets and Distinct then misbehave. I'll hash on kod, returning 0 when it's null so unsaved items don't throw. I should confirm Equals really compares kod. In the copy-into-result block, GuidNo is assigned unconditionally. When the source object never had a GUID set, that wipes the stored one with Guid.Empty. Guarding the assignment keeps the existing value unless a real GUID is supplied.

For the integrated cost query, the scalar function is called unqualified. SQL Server requires a schema prefix for scalar UDFs, so I'll use dbo.fn_LorneRex_v2_StokMaliyet. The non-integrated branch may need the same check. Tests should pin down that equal kod gives equal hashes, that null kod hashes to 0, that an empty GuidNo leaves the target's GUID intact, and that the cost query returns a value against a real database.